The Google Classroom screen in statistics never loads anything. Opening it shows the waiting indicator forever, and picking a class, a student, or sharing an announcement does nothing beyond disabling the controls. Teachers need to see their classes, each class's students, a student's statistics, and to post announcements. Each step should reach Google Classroom, and its response should fill the screen.

Right now SyranexGoogleClassroom prepares the UI for each step but never sends the request. When _courses is null it turns on ClassroomWaitingIndicator and stops. Selecting a class turns on StudentWaitingIndicator and stores _selectedClassroomId. Selecting a student disables StudentsToggle and AnnounmentToggle. Sharing turns off the announcement fields. The response handlers already exist: GoogleClassroomCoursesRecieved, GoogleClassroomStudentsRecieved, GoogleClassroomStudentDataRecieved and AnnouncementResponse. Nothing ever calls them, so the screen stays in its waiting or disabled state. The fix is to finish each step by calling the matching GoogleClassroom method with the existing handler as the callback.

I send each request after the UI changes, so the indicator and disabled controls are already in place even if the callback fires at once. I keep the existing handlers and add no new flow. The announcement uses _selectedClassroomId and the current title and body text. A test should open a class with students and one with none, open a student's statistics, and post an announcement. It should check that the indicators clear, the lists fill, "no students" shows for the empty class, and no exceptions are thrown.